The view that subscribes to LearnerLogoutPopup, TeacherAndSAUserInfo and LibrarySection language loads binds its visibility with a source-kind value that differs from the other views' bindings. All such bindings should describe their source the same way, so the view keeps following MultiLanguageViewModel.Instance.Visibility and stays consistent with the rest of the views.

Today the constructor binds VisibilityProperty to "Visibility" on MultiLanguageViewModel.Instance. It uses a BoolToVisibilityConverter that maps false to Collapsed and true to Visible, and passes PropertyType.Instance to CommonUtil.GetBinding. Other views pass different PropertyType members to the same helper for the same kind of source. They use OneWay, TwoWay, Config, Notify, Regular and Normal, yet every source is a plain view-model object: ComponentVisibilityManager.Instance, PopupManager, PssViewModel.Instance and so on. Those callers are moving to PropertyType.OBJECT, and this one should match. If the enum is probably being narrowed, a leftover Instance would no longer compile. It would also be the only binding still using a different source kind.

I am only changing the PropertyType argument. The path, the source and the Collapsed/Visible converter stay as they are, and so do the LoadLanguages subscriptions. How GetBinding handles OBJECT, especially its binding mode, still needs a look. Another caller used TwoWay for ProgressBarValue, so a mode change could matter there. The same cleanup also renames ProductType and ProductMode members elsewhere, so any remaining uses of the old names need checking. A test should toggle MultiLanguageViewModel.Instance.Visibility and assert that the view goes from Collapsed to Visible and back.